The generated interop code splits the nested holder types under GalbeVanExportedSymbols__Internal across many files, but those declarations disagree on their modifiers, so the parts do not combine into one type and the project does not build. Every piece should merge cleanly without changing any vtable layout.

Today each file reopens the chain KotlinNamespace, RootNamespace, ComNamespace, DordetorNamespace and GalbevanNamespace inside GalbeVanExportedSymbols__Internal. In this file, and in the sibling vtable files, those levels are declared `readonly partial`. Elsewhere the same chain, including the outer struct, is declared as plain, non-partial structs. C# merges parts of a type only when every declaration is marked partial. As things stand the compiler sees clashing definitions of the same nested names. The fix is to mark every level `partial` everywhere and drop `readonly` from the holder levels so all parts agree. These levels hold no state, so `readonly` gives them nothing.

I also drop `using KotlinInterop;` here. It is probably unused or does not resolve. In another file, the `using` lines that name these structs as if they were namespaces have to go, because a using-namespace directive cannot point at a struct. EnumConverters becomes partial too. The vtable structs and their pointer field order stay as they are. A test should check that the build succeeds and that each vtable keeps the same size and field offsets.